The steering wheel stays turned once every finger leaves the screen. It only eases back to centre while some other finger, such as one on the gas pedal, is still down. It should return to zero after a full release. Also, a finger resting exactly on the wheel's centre must not corrupt the angle.

When `InputManager.OTouchCount` is zero, Update sets `mState` to `GUISteeringWheelState.Normalizing` and returns immediately. So the block that eases `Angle` toward zero, and snaps it to 0 below 1 degree, never runs with no touches. Easing only happens while an unrelated touch keeps the count above zero. I still want the state set when no touches exist. Then I let the normalizing block run, and only after it return early, before the search for a driving touch. Copying the easing code into the early branch would also work, but it would duplicate logic.

There is a second problem. When the touch sits exactly on `mPivot`, `deltaVector.magnitude` is zero. Then `deltaVector.y * (1f / magnitude)` is 0 times infinity, which gives NaN into `Asin`. I skip such a touch so `Angle` keeps its last value.

Tests should cover two cases. First, lift all fingers and run many frames, and the angle should reach exactly 0. Second, move a finger onto what is probably the pivot point, and the previous finite angle should remain.